Image lookups throughout the UI code pass the bare number 2 to pick the buttons texture bank, e.g. new Image2D(2, "dic_s0"). A reader can't tell what 2 means, and every call site must repeat it correctly. Each call should name the buttons bank clearly instead, and what appears on screen must not change.

In this dictionary list, CtrlDicList builds each _DicData's normal and highlighted images from strImg and strImg+"0". _DicSubData builds "dic_s0" and "dic_s1". All three calls pass the literal 2 as the first Image2D argument. The same literal turns up in the invite dialogs, quest rows, posting and quest lists, ruler info and the dictionary scene, in calls to Image2D, setTexture, cg.draw and cg.find. Because this is a bare number, a typo or a bank renumbering would only show up as missing sprites at runtime.

I'll use a named constant, IMG.BTNS, that resolves to the same bank. That keeps behaviour identical and keeps the int-based signatures. A wrapper method just for buttons would be narrower than the general bank argument these APIs already take. I have to make sure IMG.BTNS really equals 2. I also need to replace the literal only where it means a texture bank. cg.drawString's 2 is a font index, so it stays as it is. A check should confirm that dic_s0/dic_s1 and the dictionary icons still load with the same sizes.